The staff test that waits for a sales applicant is flaky. Only two free slots sit beside the fixed one, but three candidates compete for them, so the sales card may never be drawn. The test should reliably reach the sales applicant before checking its timer and cash button.

Today the test taps Btn02 and then steps the host for up to 30 seconds until Card(SALES_STAFF) appears. The comment assumes three candidates fill three slots beside the fixed one, so the sales card was bound to show. In fact there are two free slots and three candidates. The slots can fill with the other two, 10512000 and 10800000, and the sales applicant never shows, so the assertion fails at random.

I widen the wait so it ends when either the sales card is present or both of the other cards are present. Then, while the sales card is still missing, I tap App/BtnFresh up to ten times to redraw. After that the existing assertion on L_Time and the BtnCash tap run as before. I considered waiting longer, but that does not help once the slots are full. The ten-tap cap keeps the loop bounded. If the sales card is still missing after it, Card(SALES_STAFF) returns null and the L_Time check should fail there. I also update the comment to describe the real slot count.